Drop-down controls can only get their items from the ListItems attribute or a DataSource. There is no way to declare items as child elements in the page markup. For example, a "全部" (all) entry with value "all" cannot be added next to ListItems="新,热,9=旧". We want child ListItem elements accepted inside drop-down controls such as DropDownCheckColumn and DropDownEdit. Their items should come first, ahead of the ListItems entries, in the items array sent to the client script. A child ListItem with no Text should fail with an error that names “Text”, as other required-attribute errors already do.

Today a drop-down column such as DropDownCheckColumn builds the "items" array it sends to $create only from the ListItems attribute. That attribute is a comma-separated string. A plain entry gets a numeric value from its position, so 新 becomes 0 and 热 becomes 1, and an explicit "9=旧" sets the value to 9. DropDownColumn gets its items from DataSource. Markup has no structured way to state one item with a string value like "all" and its own text. The case needs it: a catch-all entry that is not a positional number.

I plan to let drop-down controls accept nested ListItem children with Text and Value attributes. I will merge them into the same items array the control already serializes. Order matters. The child items should come first, so the "全部" entry sits at the top of the list ahead of the ListItems entries. The value types stay mixed: a child item's Value is a string and goes out as "all", while the ListItems values stay numbers (0, 1, 9). I need to keep that, or the existing client code that reads numeric values from ListItems may break. I could instead add an escape syntax inside the ListItems string, but that makes the comma format harder to read. Child elements also match how the markup already nests other controls.

Validation should catch a ListItem with no Text. The test suite already expects the missing-attribute message to name the attribute in “” quotes. One case checks that MediaPlayer without Url reports “Url”. A ListItem inside DropDownEdit without Text should report “Text” the same way. Value is probably optional, and with no value the item could fall back to its text or its position. Which one still needs a decision and a look at how ListItems handles plain entries. I also need to check that the parser lets ListItem nest inside DropDownEdit and the column variants, and not only DropDownCheckColumn.

For tests, I will extend DropDownsSendTheirItems so the tags column holds one child ListItem plus the existing ListItems string. The assertion pins the exact order and value types: "all"/全部 first, then 0/新, 1/热, 9/旧. I will also add an inline-data case to the error theory so a DropDownEdit whose ListItem has a Value but no Text fails with “Text”. The other assertions in that test still target the same controls and should keep passing unchanged.